The dungeon potion button test assumes a spent potion stack stays in the land's inventory with a count of 0, and that tapping it again gets the zone's refusal, shown as a message box with ITEM_INVALID. That no longer holds. When the last potion is drunk, the stack is deleted through ZTOC_ITEM_DELETE, and the client itself reports that the potion is not owned, on the system message line. The test needs to describe and check this behaviour, so that it guards the real flow and does not fail on an outcome that no longer happens.

Today the loop taps OnClick_UsePotion and then waits for two things together: the hero back at full health, and rPotion.Number equal to nLeft. It then waits for the button's Number label to show nLeft. After the loop it expects the stack to still be there. Another tap should then give a View_MessageBox.Config whose message is UIHelper.STR of ITEM_INVALID. The inline comment says the client keeps an item whose count is 0, and the summary comment says a spent stack's tap is the zone's refusal.

The problem is the last use. Once the stack is used up, the zone deletes the item with ZTOC_ITEM_DELETE. The client object is then probably no longer updated to 0, and the label probably never shows "0". So on the final pass, waiting for rPotion.Number == nLeft and for Number "0" can fail even though the potion worked. I will keep the full-health wait for every pass and check the count and label only while nLeft > 0. I am not changing the deleted stack's number or how it is shown. I only stop asserting on them where nothing now promises them.

After the loop, the test should check that the item is really gone. It can wait until the land's ItemInventory has no CClientItem with ItemIndex equal to POTION. That pins down the deletion itself. Without it, a later "not owned" message could pass for the wrong reason.

The refusal changes as well. With the item gone, the zone is probably never asked. The client answers on its own, so the test should look for UIRoot/SystemMessageLine/Text_Message with "You have no Small Potion." on the screen, not for a message box. The hero still has to be hurt first, through the mob's SendCombatAttack, so that the full-health refusal cannot be the message that shows. Both the summary comment and the inline comment need rewriting to describe the deletion and the "not owned" tap.